The calendar window code is hard to read because of unclear local names and parameters such as cul, dater, finch, dude and dayt. They should be renamed to descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

In DayTag, the constructor builds an en-US CultureInfo in a local called cul. It uses that culture to format the day label as "dddd" for dates near today and as "dd MMMM" otherwise. The Click delegate takes a parameter named dater. The day-strip code around it has the same problem: dater in the DateChanged delegate and DateClicked, finch for the 1-based position of the clicked tag, dude for the grouped days, dayt for each new tag. I want to rename cul to culture and dater to date. A delegate's parameter name is not part of its signature, so handlers bound to DayTag.Click keep working.

This is a rename only, so no formatting string, culture or condition changes. I also drop the redundant parentheses around 150 in the scroll offsets, the redundant ToString() on args[0], and the unused location and Home locals in Application_Startup. The comment that mentions finch has to follow the rename to index, or it goes stale. The remaining sibling names get the same treatment: dude to days, curindex to todayIndex, dayt to dayTag. A test should check that label text such as the weekday name and "(count)" comes out as it does today. It should also check that clicking a tag still scrolls to 150 * (index - 3) and raises DateChangedHandler with the clicked date.